Opening a gamble box does nothing useful yet. Using a key on an owned box shows the opening, but no reward is ever picked or paid. The key is not spent, the box stays in its slot, and nothing reaches the database. Players should get a random reward: gold most of the time, sometimes crystals, with rare boxes paying noticeably more than normal ones. The key should be used up, the slot emptied, and the new totals saved to the account like any other shop purchase. A failed save should put up the usual reconnect prompt.

Right now GetRewardData(int nBox) ignores its box and returns true, and SetRewardData is empty. The screen that opens a box probably reads the return value to decide between a gold and a crystal result, so today it always shows gold. CurrentRewardGold and CurrentRewardCash are never filled in, and nothing is committed afterwards. bOpenBox is documented as the box being opened, but nothing sets or clears it.

I'll split the work the way the two methods already suggest. GetRewardData picks the reward. It sets bOpenBox, remembers which slot is being opened, zeroes both current amounts, and rolls Random.Range(0, 100) against a cash chance in percent. Below the chance it takes one crystal amount from a list, otherwise one gold amount. I treat a slot value of 2 in OwnedBox as a rare box, which uses its own richer lists and higher chance. The amounts and chances are public fields, so they can be tuned in the inspector rather than hard-coded. The method returns whether the reward is gold, which is what the existing bool return reads as. SetRewardData then commits what was picked. Keeping the slot and the gold-or-cash flag in private fields means the commit doesn't need the caller to pass them again.

For the commit I follow the shop's pattern. First I update memory: MainRoot's TotalGold or TotalCash and this manager's TotalRewardGold or TotalRewardCash go up, KeyQuantity goes down, and UsedKeyCount goes up. The slot is cleared in both OwnedBox and TempOwnedBox, because a match adds to the temp copy and would otherwise bring the box back, and nOwnedBox drops by one. Then I write the resulting absolute values in one UPDATE across BaseTableInfo and GambleBoxTableInfo, filtered by UserID on both tables. I could instead write relative increments, or issue one statement per table. Absolute values keep the database equal to what is in memory, the same way purchases do. A single statement means gold and key count can't end up written one without the other. If UpdateQueryString fails, MainRoot's OpenPopupWindow shows the reconnect prompt.

The box column has to follow the slot. BoxRet0 to BoxRet5 sit next to each other in SqlTableEditor.GambleBoxTableInfo, so I get the column by adding nRewardBox to BoxRet0 instead of writing a switch. If that enum is ever reordered, this breaks, so a comment should say so. MainRoot and SqlTableEditor are fetched once in Awake with GetComponent, which assumes they sit on the same object as this manager; that is worth confirming. After committing, nRewardBox goes back to -1 and bOpenBox to false, before the write. That way a failed write still leaves the opening closed, and memory already holds the new values.

Some edge cases. If a reward list is empty, Random.Range(0, 0) gives 0 and the index fails, so the inspector values must keep every list non-empty. The chance is compared with strict less-than, so 0 never gives crystals and 100 always does. Calling SetRewardData without GetRewardData first would index slot -1. The intended flow always opens before committing, but the calling UI should still be checked to make sure it keeps that order. Slot values other than 2 are all treated as normal boxes.

A test should make the draw deterministic: put one value in each list and set the chance to 0 for a gold case and 100 for a cash case. After opening a filled slot, it should check through the database that BaseTableInfo.TotalGold or TotalCash, TotalRewardGold or TotalRewardCash, KeyQuantity, UsedKeyCount, and the matching BoxRet column all have the expected values. It should check the same numbers in memory, including OwnedBox, TempOwnedBox and nOwnedBox. It should also check that GetRewardData's return value matches the reward type, that a rare slot draws from the rare lists, and that bOpenBox is true between the two calls and false afterwards.